The test sources have drifted in layout. A few members, such as the FoodFor helper and the ResortPicksTheChestHoldingTheMost test attribute, sit at the wrong indentation and butt directly against the previous member's closing brace. Reading and reviewing them is harder than it needs to be. The files should follow the project's usual indentation and spacing, with no change in behaviour.

In this test file, the private static FoodFor helper and the [Fact] attribute on ResortPicksTheChestHoldingTheMost are indented one level deeper than the class members around them. Each also starts on the line right after the previous method's closing brace, with no blank line between. The compiler doesn't care, so every test still runs the same way. The only cost is to readers, because the misplaced indent makes it look as if these belong inside the method before them.

I'll pull both back to member-level indentation and put a blank line before each, to match how the other members in the class are spaced. The companion test file has a closing brace indented one level too deep, and I'll pull it back to match the others. This is whitespace only, so no test needs to pin anything down. The one check is that the build still compiles and the test suite is unchanged.